When the tutorial's darken mode is turned off, the loop that schedules a job for each renderer view in the matched group misuses the indexed collection: it adds to it instead of reading each element. Views may not be restored correctly, and the loop may never end. Each existing view should be read and handled once.

In `execute`, I take the group of entities with `C.RendererReference`. I loop from zero up to `views.Count()` and call `views.Add(i).GetTail()` to get each entity for `createJob`. Judging by the name, `Add` on an `IIndexedCollection` mutates the collection instead of returning the element at index `i`. If it does, the count can grow while the loop runs, so iteration may never finish or may handle the wrong entities. The indexed accessor here is `Get(i)`. The same misuse appears in many places across the codebase: the darken-on counterpart, spot lookups, layer flags and clipboard loops. So this is a sweep from `Add(i)` to `Get(i)` everywhere, not a local patch.

I keep the loop as a plain index loop bounded by `Count()` rather than moving to foreach. That matches the other call sites and leaves job creation order unchanged. The final `VoidAction` that clears `TutorialManager.isDarkenMode` stays as it is. A test should pin down that the group's count is the same after `execute` and that exactly one job is queued per view, plus the trailing reset job.